Two reliability problems in the StrataSync code. When a sync run fails partway, for example because the native library is missing or an earlier call throws, the native session is never torn down. When a synced file is saved over an existing one, the existing file is deleted before the new content is in place, so a failed save loses the user's file. Both should be fixed, and a sync failure must still never throw to the caller.

At present the sync method calls NativeMethods.tscDestroy only at the end of the try block, after NotifyStatusUpdated. Any exception earlier in the block goes to the catch, which only logs, so cleanup is skipped. I want the destroy call in a finally block. It needs its own try/catch, though. If tscInit failed because the native library is absent, tscDestroy will probably throw the same kind of exception. Unguarded in a finally, that would escape the method, which today never throws. The inner catch only logs the type and message.

In the file-saving helper, the existing file at pathName is deleted before we know whether the new content can be written. It happens before both the direct-save branch and the temp-file branch. If the move from tempPathName fails, the old file is already gone. I am dropping the early delete. In the temp branch, I check File.Exists(pathName) right before moving. If the file exists, I File.Copy with overwrite and then delete the temp file; otherwise I keep File.Move. A Move that overwrites would be neater, but the existing comment says File.Move fails when the destination exists. The copy still goes through the existing catch, so errors are logged as before. I need to check that the direct-save path, where tempPathName is null, overwrites an existing file on its own, because it no longer gets the early delete.

Tests should cover three things. First, a failing tscInit still reaches tscDestroy and the method returns without throwing. Second, a failed copy leaves the original file intact. Third, a successful overwrite replaces the content and removes the temp file.